In LoaingBanner, the field that holds the "bar" progress object is called canvasPause. That name suggests a pause canvas, which misleads anyone reading startCaseone or docase1. The field should be named for what it holds, so the loading flow is easier to follow and maintain. Behaviour stays the same.

Right now docase1 assigns the field canvasPause from GameObject.Find("bar") and hides it right away. startCaseone later sets the same field active before it works out the animation speed from loadTime. Nothing in this class connects the object to a pause canvas, so the name is misleading. Renaming the field to bar matches the string it is looked up by. That is clearer than a more abstract name like progressBar, because a reader can go straight from the field to the scene object. The same pass renames vague counters such as temp and tempNum to numDone in the dust classes, and ccColor to difference in ColorDes, so the naming cleanup stays consistent.

The field is private, so the rename is limited to its declaration and its uses in docase1 and startCaseone. I still need to check the rest of the file for any other reference to canvasPause. The behaviour does not change, including the existing risk that Find returns null if "bar" is missing. A test, if any, only needs to confirm that the bar is hidden in docase1 and shown again in startCaseone.